Join conditions that use a LIKE or NOT LIKE comparison come out glued to their operands, giving text like "aLIKEb" instead of "a LIKE b", so the generated SQL is wrong. Symbol comparisons such as "a=b" should keep their current compact form.

Today ConvertToString builds each join criterion with the format "{0}{1}{2}": the left column, the operator's Translate() output, then the right column, with no separators. This works for symbol operators like Equal, which produce "a=b". But Like and NotLike translate to keywords, so they fuse with the column names into a single token, and the ON clause is broken. I could make Translate() return its keywords with spaces around them, but other callers of Translate() probably rely on the bare text, and I'd need to check them first. So I'll keep the fix local and choose the format per criterion: "{0} {1} {2}" when Item3 is CriteriaOperator.Like or CriteriaOperator.NotLike, and the compact format otherwise. This holds whether context is null or not, since the choice of format doesn't depend on column formatting.

I'll also update the comment so it describes both spacing rules. If the enum has other keyword operators, such as IN or IS, they would need the same treatment; I should check the enum. Tests should pin down that Equal still renders "a=b", that Like renders "a LIKE b", and that NotLike likewise gets a single space on each side, both with and without an ExecutionContext.